The receiver storage folder path is built by hand in two places: when storage is fetched or created, and when its existence is checked. If the two ever drift apart, the existence check and the created folder disagree. The path rule should live in one place.

Right now GetReceiverStoragePath and ReceiverStorageExists each build the same string: BasePath, then TEMP_SUFFIX when isTemp is true, then a slash and the receiver id. GetReceiverStoragePath also creates the folder when it is missing, so callers always get a directory that exists. The duplication is the risk. If someone changes the separator or the suffix logic in one method and not the other, ReceiverStorageExists would report false for a folder that GetReceiverStoragePath just made.

I'll pull the concatenation into a small private helper that takes receiverId and isTemp and returns the path without touching the disk. I can't reuse GetReceiverStoragePath in ReceiverStorageExists, because it creates the directory, and then the check would always be true. The helper stays private, so the public surface doesn't change. Other methods in this class may build the same path inline, which still needs a look. A test should confirm that ReceiverStorageExists is false before GetReceiverStoragePath runs and true after, with both isTemp values.